Event keys for the root event dispatcher are spread across many separate enums and constant holders: FEventProto, FEventKeyID, FGameEvent.EventID, GameEvent, FUIEventName, IDIP_APP_SYSTEMMSG_ENUM, FEngineGameEvent, FGlobalGameLogicEventDefine, E_GAME_EVENT, FShareEventKeys and more. This makes it hard to see which numeric keys are in use and easy to create collisions. All listeners, starting with the weapon-upgrade tutorial, should take their event keys from one consolidated definition. Listening behaviour must not change: the same events are received and handled as before.

The weapon-upgrade tutorial phase listens for three events on FGameRoot.rootEventDispatcher: opening a UI panel, a weapon-upgrade UI operation, and closing a UI panel. It attaches them with AttachListenerNext in AttachEvent and detaches them with DetachListenerNow in DetachEvent. A comment there says the attached and detached sets must match. OnFireEvent switches on the same three keys. On open it checks FGlobalMiscData.TutorialPhase against TUTORIAL_WEAPONUPGRADE and schedules StepEnterWeaponPanel after 0.4 seconds. Weapon ops are forwarded only while mCurrentPhase is strictly between PHASE_START and PHASE_END. On close it looks for FEPET_Weapon_UpgradeMenu. All of these keys currently come from FEventProto and are cast to uint.

The problem is not in this class's logic. Across the codebase, listeners pull keys from a dozen unrelated enums and constant classes, so nothing guarantees that two sources don't reuse the same numeric value on the one dispatcher. I want a single FEventDefine as the home for every key, and each listener switched over to it. For this file that means replacing FEventProto with FEventDefine in all nine places: the three attaches, the three detaches and the three case labels.

I'm keeping the existing (uint) casts instead of dropping them. FEventDefine may be an enum or a class of uint constants. A cast on an enum is required, and on a uint constant it's harmless, so keeping it makes this file independent of that choice. FUIGuildDialogApply already uses FEventDefine members without a cast and FCompetitionAwardPanel switches on a plain uint. That suggests they're uint constants, which would also need to be const for the case labels to compile. I'll check the definition. I'm not touching the switch structure or the handler bodies. The rename should be purely mechanical so the tutorial flow stays identical.

The real edge case is value compatibility. The tutorial's keys are fired elsewhere, probably with FEventProto values today. If FEventDefine.FEP_FEUIOpenPanel and its siblings don't carry the same numbers, or the firing sites aren't migrated in step, the tutorial silently stops advancing. I need to check every dispatch site for these three keys and either migrate it too or confirm the values match. Attach and detach have to stay symmetrical, which they do if all six calls switch together. The same migration runs through the other listeners: festival entrance, guild apply, competition award, background music, welfare items, rank-up sharing, share panel and competition grade-up. After that I should search for any remaining references to the old sources.

For testing, I want a check that the tutorial still reacts to each key. Firing the open-panel event while TutorialPhase is TUTORIAL_WEAPONUPGRADE should schedule the weapon-panel step. A weapon-upgrade op during an active phase should reach HandleWeaponUpgradeOp. Closing the upgrade menu while waiting for the last return click should finish the phase. After DetachEvent, none of these events should be delivered. A separate check that all FEventDefine values are unique would protect the consolidation itself.